Sending an MDF-e whose data can't be read for the send (for example, a manifest with no cargo value) should show the user an "Erro no envio de MDF-e" message and leave the manifest in the typed status, so it can be fixed and sent again. Today the failure path is not reliable. Two related signing problems also need fixing and pinning down. When a batch has several elements identified by a custom id attribute, each signature must cover its own element. Asking for a certificate from the store by serial number must return that certificate, not one loaded earlier.

In the send routine, the catch block logs the exception and then calls sw.Flush() unconditionally so it can read back the partial message. If the failure happens before the writer is opened, sw is probably still null. The handler would then throw a second time, so the user may never see the error message and the manifest's status is left to chance. Guarding that step with a null check on sw lets the normal error report run. Another failure path also needs correcting in the message builder. Today the container seals are read with a single Read() regardless of whether rows exist or to which seq_nfe they belong. They should follow the same forward-only rule the transport unit's seals use: write while seq_nfe matches, and keep the first foreign row for the next document.

The first test needs a manifest that fails while its data is being read. ManifestoTeste.Insere can create one, and setting vcarga to null through Ttabela.Executa probably breaks it early enough. The test calls enviaSefaz with a ref status and captures the messages through Ambiente.Mensagens. It then asserts two things: one message starts with "Erro no envio de MDF-e", and ManifestoTeste.Status still reports 1. Checking the status matters as much as checking the message, because a crash inside the handler could leave the record half-advanced.

For signing, the test signs a small lote with two item elements keyed by a chave attribute. That id attribute is not one the standard reference lookup resolves. If each reference resolved to the same node, the two DigestValue entries would be identical. So the test asserts that there are exactly two and that they differ, since the items' contents differ. Whether the current code actually signs the wrong node is something I still need to confirm in the signer.

The certificate test creates two distinct pfx files and adds both to the CurrentUser My store. It then asks CarregaCertificado for each by serial number and checks that the serial returned matches the one requested. Requesting b after a is the case that would expose a stale, previously loaded certificate.